The gift-building loop in LotteryPanel has needless clutter. It casts an already typed instantiate result to GiftUI, and it copies the instance into a second local before naming it and adding it to giftUIs. This noise should go, so the loop reads cleanly, while the behaviour stays exactly the same.

Inside the loop over the eight lotteries, the code calls GameObject.Instantiate on the result of Facade.Instance.ResourcesLoad<GiftUI>. It then explicitly casts that result to GiftUI. The generic Instantiate overload already returns the same type as its argument, so the cast adds nothing, probably as long as ResourcesLoad<GiftUI> really returns GiftUI, and that still needs a check. Near the end of each iteration, the code copies m_lottery into a local g, sets g.name from lottery.nameid and adds g to giftUIs. Since GiftUI is a component reference, g and m_lottery are the same object, so this alias is pure noise.

I will drop the cast and the alias and use m_lottery directly. Nothing else has to change, because the switch on lottery.type still works on the same reference. The later check that giftUIs.Count equals 8 sees the same list contents. A test only needs to confirm that the eight gifts are still created under the right parents, with the correct names, in the same order.